The index finder's objective panel has a "set" action that raises an event. Nothing that hosts the control seems to handle that event. The panel should only show the image of the chosen objective, with no dead button or event that suggests the choice is applied somewhere.

Right now the panel's code-behind declares an ObjectiveSet event. OnSet raises it only when a handler is attached and Objective is not null. Separately, the panel refreshes ObjectiveImage.Source from Objective.Image, or sets it to null when there is no objective. The new host path builds an IndexFinderControl and gives it the function objectives as its DataContext, and as far as I can tell nothing subscribes to ObjectiveSet. I could wire the event up in the host instead, but nothing there needs to react to it. So I'll remove the event and OnSet rather than add plumbing that does nothing.

EventHandler and EventArgs were probably this file's only uses of System, so that using can go too. I still need to check the XAML. If a button names OnSet as its Click handler, it has to lose that reference and probably the button as well, or the markup won't compile. A test should confirm two things: the image follows Objective, and a null objective clears it.